The order PnL labels indicator is supposed to label each working exit order with how far it sits from the open position, in points, ticks and currency, signed as gain or loss. Nothing checks this today, so a regression in direction, sign, the visibility toggles or the flat case would go unnoticed. I want a test that pins that behaviour down.

The indicator builds each label's text in a private instance method, `GetOrderText`, which takes an `Order` and returns a string. The existing tests in `OrderPnlLabelsTests` only cover account selection and the `_orders` field, so the text itself is unchecked. I call `GetOrderText` through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. The other option is to make it more visible just for tests, but that changes production code when the test alone is enough. I reuse the fixture's `Start()`, `_stop`, `_account` and `_position`, and build the extra orders with `MakeOrder`.

The cases matter most. With the fixture's position, `_stop` should read "-0.50P -2T -$50.00". A sell limit at 101.25 should read "+1.25P +5T +$125.00". A BuyToCover limit at 99 adds to the position rather than exiting it, so it should get an empty string. Each of `VisibleInfoRangePoints`, `VisibleInfoRangeTicks` and `VisibleInfoAmount`, when switched off, should drop only its own part and keep the spacing right. I turn each flag back on before testing the next. After `UpdatePosition` to Short with quantity 2, the roles flip: the buy limit becomes the exit at "+1.00P +4T +$100.00" and the sell limit goes blank. When the position is Flat, no order gets a label. These cover direction, sign and the empty cases.